Reading the magnetometer and accelerometer buffers for a sensor can run while the aux worker is updating them, so callers may see half-updated or inconsistent sample sets, or fail during iteration. Both the mag and acc read paths should copy their data without overlapping the worker's writes, and the doc comment should say so.

Right now GetMagData swaps in a fresh MeasurementSet and copies ImuMagData[sensorNum] element by element, with no lock. Its own summary admits it is not taken under ImMagDataSync and can race the aux worker. The acc reader has the same shape. It reuses the caller's set, or creates one if it is null, then walks ImuAccData[sensorNum] without ImAccDataSync. If the worker changes a buffer in the middle of the loop, Count() and the indexer can disagree. The copy then ends up torn, or the index goes out of range.

I'll wrap each copy loop in a lock on the matching sync object, ImMagDataSync for mag and ImAccDataSync for acc. I won't add one shared lock, so the two streams don't block each other. This only helps if the aux worker also writes under these same objects, and that still needs a check. Allocating the new set can stay outside the lock. I'll keep the acc reader's append-into-existing-set behaviour as it is, and fix the mag summary. A test should read repeatedly while a writer thread mutates the buffers, with no exceptions and no torn sets.